The equality override on RenleniaObject names the object it compares against `obj2`, which says nothing about its role and makes the field-by-field comparison harder to read. Give it a clear name so the method reads naturally, with equality behaving exactly as it does today.

Right now `Equals` checks `obj is RenleniaObject`, casts it into `obj2`, and returns false early if `CreateTime` differs. It then requires `Dir`, `ModifiedTime`, `path`, `Size` and `Version` to match. Finally it treats the hashes as equal when both are null or when `SHA256HashBase64.Equals` holds. The logic is fine to follow, but `obj2` next to `obj` reads like a numbered temporary rather than "the other object". I'll call it `other`, which is the usual name in an equality method. The same kind of renaming is going into the sync code, where `obj`, `renleniaPaths1`, `renleniaPaths2` and `renleniaPath1` become `node`, `commandsByPath`, `pathsToQuery` and `lastDir`.

I could fold the type check and cast into one pattern-matching declaration, but that reshapes the control flow. I want this to stay a pure rename with every comparison and the early return untouched. A test should pin down that behavior is unchanged. Equal field sets return true, a differing `CreateTime` returns false, two null hashes count as equal, and a non-RenleniaObject argument returns false.